The failed-job panel still sets its tree icons through the old `ADTImageIndexEnum` values. The rest of the console tree now takes its icons from the main console tree's own image index set, so these failed-job and server icons may point at the wrong picture or at none. When failures are flagged or acknowledged, the Failed Jobs node and its server node should show the console tree's active, inactive, server-with-errors and connected-server icons.

`ShowErrorIcons` sets four image indexes in each branch. When the setting is on, the server's `FailedJobNode` gets `ImageJobError` for both `ImageIndex` and `SelectedImageIndex`, and the `ServerNode` itself gets `Error`. When it is off, they get `ImageJobErrorAcknowledged` and `Server`. All of these come from `ADTImageIndexEnum`. Elsewhere, `ServerNode` is moving from `consoleImageIndexes` to `MainConsoleTree.ImageIndexes`, for example `DisconnectedServer`, `Notification`, `Calendar` and `Script`. If this panel keeps the old enum, the indexes probably no longer line up with the image list the tree actually uses.

I will keep the branch logic and the selected/unselected pairing unchanged and only swap each value for its counterpart in `MainConsoleTree.ImageIndexes`. `ImageJobError` becomes `FailedJobPanelActive`, `ImageJobErrorAcknowledged` becomes `FailedJobPanelInactive`, `Error` becomes `ServerWithErrors`, and `Server` becomes `ConnectedServer`. Using `ConnectedServer` for the cleared state is right, because errors only come from a connected server; `DisconnectedServer` belongs to the constructor's initial state. I still need to check that all four names exist in `MainConsoleTree.ImageIndexes` and that no other code in this panel still references `ADTImageIndexEnum`. A test should toggle the setting both ways and assert that each of the four properties holds the expected `MainConsoleTree.ImageIndexes` value.